The package query classes sit outside the DataAccess namespace, are exposed publicly, and build their queries with no way to be told which database context to run against. The vendor-code filter should follow the same context-passing contract as the other package filters, and should be internal to data access.

PackageVendorQuery currently inherits QueryWrapper(Of PackageQueryRepository), and its parameterless Query override calls MyBase.Query() and then filters rows by vendor code string. It is a Public class in the bare Entity namespace. The base query component now appears to take a brateno_eRecordingEntities context, and PackageQueryWithoutXml builds its joins from that context. So the parameterless override no longer matches anything to override. I change the signature to Query(dbContext) and pass the context through to MyBase.Query. That way the whole decorator chain composes against one context that the caller opens and disposes, and no layer opens its own. The alternative, having each wrapper grab its own context, would mix contexts inside a single IQueryable.

I also move the class into DataAccess.Entity and make it Friend, to match PackageIdQuery and PackageNumberQuery. The System.Linq import is probably not needed there any more. The vendor filter itself is meant to stay a narrowing condition on top of the wrapped query's conditions. Its callers in PackageProvider need a look so they pass a context. A test should check that wrapping PackageQueryWithoutXml returns only packages whose vendor code matches exactly. It should also cover packages that have no vendor row.